In the remote-binding receive callback, the socket taken from the state object is held in a one-letter variable, `c`. That makes the async receive path harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

`ReceiveCallback` casts `ar.AsyncState` to `StateObject` and pulls `workSocket` into a local called `c`. It calls `EndReceive` on it. When no bytes are read and the socket is still connected, it calls `BeginReceive` again on that same local, reusing the same state object so the partial message kept in `sb` carries over. A bare `c` tells a reader nothing here, especially next to `so`, `sb` and `ar`. The whole purpose is clarity, so I'm renaming it to `socket` and leaving the logic alone.

Nothing else in this callback should change. The `bytesRead > 0` branch, the `Connected` check, the buffer arguments and the re-registration with `ReceiveCallback` all stay the same. Because the rename is local to the method, no callers are affected. I still need to check that no other `socket` identifier is already in scope in this method, such as a field, that the new name would shadow or collide with. No new test is needed beyond the existing receive behaviour still passing.